The files in this project do not agree on where `using` directives go. Some, including `LoginViewModel`, put them inside the namespace block. The project wants them at the top of the file, outside the namespace, so that style is the same everywhere and analyzer warnings stop.

Right now `LoginViewModel` has its usings inside `namespace Platform.ViewModels.ViewModels.Login`. There are three groups: System, DradaLix.Platform, and ReactiveUI. The other view models and the shell tests have the same layout, so this is a convention I am changing across files, not a bug in one of them. I am moving the usings out of the namespace and keeping the groups and their order exactly as they are. A sort or cleanup tool could reorder them, but doing it by hand keeps the change easy to review and leaves behavior alone.

The edge case is name resolution. Inside `Platform.ViewModels...`, a using placed at file scope resolves differently from one placed inside the namespace. That is probably why the test file uses `global::Platform...` prefixes, and those need to stay. Aliases such as `Notification` move along with the rest. For this file, the part to pin down is that the class, its MEF `Export` attribute, and `PartCreationPolicy` still compile the same way. A clean build plus the existing tests should show that nothing resolves differently.